In the todo list screen, when several queries run back to back (for example from quick paging or re-filtering), an older, slower query can finish last and overwrite the list and pager with stale results. Separately, the hand cursor stays after the mouse leaves a clickable cell. Only the latest query's results should show, and the cursor should return to normal.

The query method shows the loading indicator and runs the fetch in the background, with an out parameter for totalNumber and a ref randomKey. It then marshals a MethodInvoker back to the UI thread to fill the list and pager, or to reset the pager to zero and log the error when bidTodoList is null. Nothing ties a callback to the request that started it, so whichever fetch finishes last wins. I prefer a simple counter field to cancellation tokens. The fetch call probably takes no token, and a counter needs no other change. Each query takes ++queryVersion. The callback compares its captured value against the field and returns at once if a newer query has started. Both the increment and the check run on the UI thread, so no locking is needed. One thing still needs a look: a stale callback that returns early does not touch picLoading, so I should confirm the newest callback is the one that hides the indicator. A test should start two queries where the first resolves later and check that the list and pager show only the second query's data.

The hover handler sets Cursors.Hand when HitTest.UserData is not null but never clears it. I'll add an else branch that sets Cursors.Default.